Two public methods on CounterMotion have parameter names that no longer say what callers pass. The last flag of TryStart is called passTarget, but callers use it to mean a melee counter. TryShortStep's optional character and body are called partner and partnerBody, but callers pass the counter's target, which steps alongside the player. Callers that use named arguments read wrongly, and readers have to dig into the bodies to find out what the values mean. The names should match what callers pass, with no change in behaviour.

TryStart takes a trailing bool that defaults to false and passes it straight through to TryGroundApproach. Its only job is to tell the ground approach how to handle the target, and the callers mean it as "this is a melee counter". TryShortStep takes an optional Character and Rigidbody. When the character is present, it checks that the character is on the ground, has a collider, and can walk the same offset via SegmentClear. It then stores both in stepPartner and stepPartnerBody, and Tick moves them with the player. In practice that character is the counter's target, so the name partner hides what the method is for.

The change is a pure rename: passTarget becomes melee, and partner and partnerBody become target and targetBody. I keep the defaults, the order and the types, so calls by position still compile and behave the same. I leave the stepPartner and stepPartnerBody fields as they are, to keep this small. The summary comment on TryShortStep still says "partner", so I should reword it to match. TryGroundApproach's own parameter name probably deserves the same rename, and it needs a look.

The risk is callers that use named arguments, such as passTarget: or partner:. These stop compiling and have to be updated in the other files. The compiler will catch every one of them, so none can slip through. There is no logic change. Existing tests should still pass, and I only need to confirm that the named calls build and that the target still steps with the player in a short step.